The phantom and reference checks for BOM components quietly return false whenever anything goes wrong, including failed server calls. That makes a connection or service error look like a normal "not phantom" answer and corrupts downstream BOM handling. A file that simply has no BOM should still count as not phantom/reference, but real failures must surface to the caller.

Right now IsPhantomComponent and IsReferenceComponent look up the component's XRefId, call docSvc.GetBOMByFileId, and compare CompArray[0].BOMStruct against the phantom or reference enum value. The whole thing sits in a bare catch that swallows everything and leaves the result at false. So a file with no BOM (null BOM or empty CompArray, probably surfacing as a null reference or index error) and a genuine server failure end up indistinguishable. I want to keep "no BOM means not phantom/reference" but stop hiding real errors.

I'll move the lookup into a helper, GetCompBomStructure, which handles the missing-BOM case explicitly and returns a structure that doesn't match either value. Errors from the server call propagate. Both catch blocks then rethrow, wrapping the message with the method name via nameof and keeping the original as the inner exception. Bom.CompArray.Single throwing for a missing or duplicate component id will now also be thrown, which I think is correct. Callers relying on the silent false need a look. Tests should cover three cases: a BOM-less file giving false, a phantom or reference file giving true, and a failing docSvc producing a wrapped exception.